When the Maestro form opens and the embedded browser still has no document after the navigate call, the authentication form is never posted. The user is left looking at a blank page and the authentication step does not proceed. Whenever the form loads, the authentication page should be posted to the browser, whether or not a document is available yet.

In MaestroForm_Load the browser navigates to about:blank and then reads browser.Document. The POST_TEMPLATE page is built only inside the doc != null branch. It is filled with the HTML-encoded ACSURL, Payload, NAVIGATE_TO_URL and OrderId, then written with doc.Write. Navigation is probably asynchronous, so Document can still be null at that point. In that case nothing happens at all, and the comment even says so.

I'll build postString before the null check so both paths share it. When doc is null I'll assign it to browser.DocumentText, which loads the markup once the browser is ready. I'm choosing this over handling DocumentCompleted because it keeps the change inside this method and doesn't add a one-shot event subscription. The doc != null path stays as it is, and I'll update the comment to describe the fallback. A test should check that with a null Document, DocumentText ends up holding the encoded post page. It should also check that with a Document present, only Write is used.